On Linux under Mono, the menu items that open the Manager log folder and the application log folder do nothing. No file manager appears, and no error form is shown either. Users there have no way to reach their logs from the app. These items should open the folder in the desktop's usual file manager, as they already do on Windows.

Today bbiManagerLog_ItemClick and the handler for the application log folder each build a path under LocalApplicationData, throw if the directory doesn't exist, and then call Process.Start(dir) with the bare folder path. On Windows that goes through shell execute and Explorer opens. Under Mono on Unix, shell execute resolves the desktop's opener but does not actually run it. So nothing happens and no exception is thrown, which means the catch that shows the error form never fires. The clean fix is to hand the folder to xdg-open directly when Environment.OSVersion.Platform is PlatformID.Unix, and keep Process.Start(dir) everywhere else. Both handlers have the same call, so I'll put this in one small static helper rather than branching twice.

I quote the directory in the argument string because the path can contain spaces. Paths containing quote characters would still break, but that is unlikely under LocalApplicationData. If xdg-open isn't installed, Process.Start probably throws, and that lands in the existing catch, which is better than silence. The existence check stays ahead of the call. A test could pin down that a missing directory still raises the "not found" message, but actually launching a file manager is hard to assert, so I'd keep any test to that part.